The data-access classes for the project file (LockCables, Projects, Vias, ParallelBlinds, ProjectsReport and others) carry a lot of generated boilerplate that nothing in the project appears to rely on. This includes primary-key loaders with a stored-procedure path, although project files probably never use stored procedures. It also includes connection-element collection constructors, in-memory FindByPrimaryKey helpers, join-alias query constructors and Debug property overrides. This dead surface makes the classes harder to read and maintain and suggests features that don't really apply. I want these entity, collection and query classes slimmed down to what is actually used, with the same behaviour for the remaining constructors and members.

Right now esLockCables exposes two public LoadByPrimaryKey overloads, one taking a long ID and one also taking an esSqlAccessType. They dispatch either to a dynamic query that filters LockCablesQuery on ID, or to a stored-procedure load via es.spLoadByPrimaryKey. The entity also overrides Debug only to return base.Debug under a DebuggerBrowsable attribute. LockCablesCollection has an extra constructor taking an esConnectionElement and a LINQ FindByPrimaryKey. LockCablesQuery has a joinAlias constructor. All of this looks like generic generator output rather than anything the project needs.

For LockCables I plan to drop the whole LoadByPrimaryKey region along with the other extras. The code suggests a lighter alternative: keep a single LoadByPrimaryKey that always goes through the dynamic path. I'm doing exactly that for ProjectsReport, which is probably still loaded by key somewhere. For LockCables, Projects, Vias and ParallelBlinds I'm removing the loaders entirely, since they don't seem to be called by key through these methods. Before deleting them I need to search the solution for LoadByPrimaryKey, FindByPrimaryKey, the esConnectionElement constructors and the joinAlias constructors. Any caller would stop compiling and would have to build its own query or use LINQ over the collection.

The parameterless constructors stay unchanged. Each one sets the connection name from ProjectConnection.Name, and the query constructor does so only when that name isn't null. Connection selection therefore keeps working. Dropping the Debug override changes only debugger display, not runtime behaviour. The Custom region in LockCablesCollection is left alone. The same trimming goes into the other generated DAL files, and probably into further files beyond the ones I've named, so that they stay consistent.

The main check is that the solution still builds with no references to the removed members. A test should load a LockCablesCollection and a Projects entity through the remaining query paths against a sample project file, and confirm that rows come back as before. It should also confirm that ProjectsReport.LoadByPrimaryKey still finds a row by ID through the dynamic query.